In LightHandler, the flashing field is called FlashSpeed, but it holds the number of seconds between toggles, so a larger value means slower flashing. The name says the opposite of what the value does. Rename it to match its meaning and keep the flashing behaviour the same.

Update adds Time.deltaTime to FlashCounter. Once FlashCounter reaches FlashSpeed, it toggles SelfRenderer.enabled and resets the counter. SetFlashing already takes a parameter called FlashInterval and copies it into FlashSpeed. So the value is clearly a period in seconds, and "speed" suggests the opposite. I will rename the field to FlashInterval because that name already matches its use. The parameter then has the same name as the field, and I will rename the parameter to Interval so the assignment does not need this-qualification. This is the same kind of cleanup as renaming RotationInterval to WipeSpeed in the wiper manager, where the name went the other way.

The field is private, so only this class refers to it. The public SetFlashing signature keeps its type, and callers pass arguments by position, so the parameter rename probably does not affect them. It is still worth checking for named arguments. The behaviour must not change. A test should set an interval, advance time, and confirm that the renderer toggles once the counter reaches that interval (>=) and that the counter then resets.